The asset creation forms in the viewer no longer agree with the GUI library's enum names. This skin and clothing form, with its avatar preview, asks for a default button type, a drag-target image box, a centred label and an OK-only message box, but it spells those values differently from its sibling forms. Other forms spell them differently again, so the project does not build cleanly. Each form should use the GUI's one current naming. Behaviour must not change: the same plain buttons, a preview that accepts dropped textures, a centred hint label and single-OK error dialogs.

This form builds its controls in Create_Controls. There are two GUI_Button instances, Close and Create, both created with ButtonType.Default. The ModelRenderPreview's ImageBox gets cDragType set to Enum_DDType.DragTarget. The "Drop textures from inventory on the avatar" label is centred with UICHorizontalAlign.Centered. Later, three Form_MessageBox calls pass Enum_MsgBoxButtons.Ok with a null callback: the missing-texture check for skins, the same check for clothing, and the upload failure branch. Those member names look like one form's private guesses at the GUI vocabulary, not the names the library now defines.

The cause is drift between forms. The material form uses ButtonType.CancelButton, Enum_DDType.TakeSnapShot and UICHorizontalAlign.Center. The screenshot form uses ButtonType.Normal and Enum_DDType.DropTarget. Some forms call GUI_Button with no button type at all, and some call Form_MessageBox with only a title and a message. I'm settling on one set: ButtonType.standard, Enum_DDType.Target, UICHorizontalAlign.Centre and Enum_MsgBoxButtons.OkOnly. In this file that means renaming each value in place. No logic changes.

I could add aliases in the enums so old spellings keep compiling. That would keep the five-way inconsistency alive and hide it. A wrapper or defaulted overload would have the same effect. Explicit, uniform arguments make every call site read alike. For the same reason I'm making the other forms pass the button type and message-box buttons explicitly, with null as the callback, instead of leaning on shorter overloads whose existence I'd still need to check.

Meaning matters more than spelling here. The preview's image box should still accept textures dragged from inventory, because the skin and clothing validation depends on HeadMeshTexture, UpperMeshTexture, LowerMeshTexture or the clothing mesh texture being set. So Target has to carry the drop-target meaning that DragTarget had. In the material form, the old TakeSnapShot value on the texture, normal and specular boxes becomes Target too. Those boxes receive inventory textures, so that looks like the intended behaviour, but I'll check the drop handler to confirm. Elsewhere, the form itself is re-enabled via cEnabled = true in the missing-texture paths before the message box shows. That ordering stays as it is.

Other forms beyond these probably carry the same stale names, so a full build is the real check. After that, I'll open this form and confirm a few things by hand. Dropping an inventory texture onto the avatar preview should still apply it. The hint label should render centred. Pressing Create with a mesh untextured should show the "Unable to create skin" or clothing message with a single OK button. A failed upload should show the "Upload Error" box and leave the dialog open for a retry.